The main image-adjust form's code is hard to follow because many controls have names that say nothing or say the wrong thing. The text box holding the loaded image's full path is called lblColorName. The file-name box is txtStatus. The preview button is Screen1, and the after-preview panel is panel1. The three shift sliders are numbered rather than named for lightness, chroma and hue. Every control should have a name that matches its role, so the form's logic reads correctly and future edits are less error-prone. Runtime behaviour must stay exactly the same.

In the form's code, the names point the reader the wrong way. When an image loads, its full path goes into lblColorName, which is a TextBox and not a label. The short name goes into txtStatus. The save routine builds a FileInfo from lblColorName.Text to get the extension, and it takes the output path from txtStatus.Text. The preview-range code reads colorShiftSlider1, 2 and 3. Only the comments beside them ("lum 0 .. 100", "chroma 0 .. 150", "hue 0 .. 360") and the lumShift, chromaShift and hueShift variables they are read into show that they are lightness, chroma and hue. The result bitmap goes into panel1, next to a pnlPreviewBefore that is named properly. The save-check code turns off timer1. Cancelling a progress run re-enables Screen1, which is the preview button. label5 is cleared as pixel info, and panelAux is shown or hidden as the picked-colour swatch.

The cause is plain naming debt, not a logic fault. So I want a pure rename: each field gets a name that matches its role, and no expression, condition or value changes. I set the names by what the code actually does with each control. The sliders become lightShiftSlider, chromaShiftSlider and hueShiftSlider. lblColorName becomes txtFilePath and txtStatus becomes txtFileName. Screen1 becomes btnPreview, panel1 becomes pnlPreviewAfter, and timer1 becomes saveCheckTimer. label5 becomes lblPixelInfo and panelAux becomes panelPickedColor. I could add comments beside the old names instead, but the names would still mislead at every use, so renaming is the better fix. I also don't fix anything I happen to notice while doing this. For example, the save path comes from the file-name box, and I leave that as it is, because mixing behaviour changes into a rename makes the rename hard to review.

A field rename in WinForms touches more than this file. The field declarations in the partial class have to change: Button, TextBox, Label, Panel and NumericUpDown fields such as btnCancel→btnOpenImage, btnOk→btnClearMask, btnApply→btnSave and nudSpare5→nudWhiteOutSensitivity. The designer's InitializeComponent also has to change, including every property assignment, Controls.Add call and event subscription that uses the old identifiers. The other partial file uses the same sliders, lblColorName/txtStatus, btnApply/btnOk and btnAction1/lblAction1, so it has to move in step. The designer creates a ComponentResourceManager, so I still need to check the resx for keys prefixed with old control names, such as image or icon entries. If those keys stay under the old names, lookups would quietly miss at runtime. The designer also sets each control's Name property, and that may be read by string somewhere, so it needs a look too.

Some things must not change. Event handler method names like pnl_range_overview_Paint and ImgAdjustDisplay_Progress stay, since renaming them is separate work. Screen2 keeps its name in this pass. After renaming, any stray reference to an old name is a compile error, so the build catches what I miss in code. It does not catch designer string properties or resx keys, so I have to check those by hand.

A test should pin down that behaviour is unchanged. After loading an image, txtFilePath must hold the full path and txtFileName the bare name. Moving each shift slider must move the matching band in the after-preview panel. Cancelling progress must re-enable btnPreview. The save path must still write the format chosen by the lower-cased extension.